The player starts with only 5 health, so a few hits from enemies, spikes or running out of oxygen end the run too quickly. Raise the player's maximum health to 10 so levels are more forgiving, while damage and healing behave as they do now.

The level builder creates the player's PlayerData with maxHealth set to 5, and the other fields are maxOxygen 3 plus the UI references for the colour fill, health bar, oxygen, ability and pickup counter. Health starts at that maximum, so the cap is the player's whole health budget. The fix is a data change: I set maxHealth to 10 and leave the per-hit damage and the healing logic alone. The health bar slider is wired through UIhealth, so it should probably follow the new maximum on its own, though I still need to confirm that it reads the max from PlayerData and has no 5 baked in.

The tests hard-code absolute health values, so they have to move up by five. In the rule test for the dash into the follow enemy, the player should end at 10 after the dash and at 9 after the enemy hits. The job tests need the same shift. The primary ability test should start at 9 and heal to 10, with the health bar showing 10. The oxygen drowning test should drop to 9 and then to 8. The spike hit test should show 9 on both currHealth and the slider.

The tests should pin down that one hit still costs exactly 1 health. They should also pin down that healing stops at the new cap. The existing check that reaching 0 health ends the game sets currHealth to 1 directly, so it does not depend on the maximum.